The expedition tests still assemble their own partial copy of the command center's system view, wired by hand: its FSM, the shuttle, the UI camera, the anomaly indicator and so on. That copy drifts from the real command center test scene. It also cannot take an expedition the way a player does, from the star map through the system map to the planet's launch button. The shared command center test scene should hold everything an expedition reads, so expedition tests can use it whole and play a run there by clicks. Then the tests cover the real path and not a hand-wired shortcut.

The command center test scene builds a system view today. BuildSystemView creates a "SystemView" group holding the SystemViewController, plus groups for the POI action buttons, the navigation panel, the upgrade button, expedition info and the POI info. The PlayMakerFSM and the SystemViewFsmListener sit on a separate child object named "SystemViewFsm". Other parts are missing. The navigation panel has no button that opens the system's map of points of interest, and the expedition panel has no button that launches the expedition. The stellar system has no shuttle. The UI camera carries no tag. The encountered anomaly text has no Colorifier. So the expedition tests built these pieces themselves, in their own BuildSystemView, and made the listener inert there.

I want the expedition tests to read the whole command center scene. That means this builder has to supply what the expedition path touches. For the buttons, I add a GenericButton under poiNavigationPanel, wired to NavigatePOIClickedCb. I add a second one under the expedition panel, wired to StartOfficerSelectionClickCb. Each gets an Image so a click can hit it. The shuttle gets its own helper, BuildShuttle. It creates an inactive "Shuttle" under the stellar system with an Animator whose controller loads from Resources at "Animators/Shuttle". It also gets a TrailRenderer, a MeshRenderer on a "Visual" child and an inactive "LandingEffect" child, and the whole thing is serialized into the StellarSystemController's "shuttle". I build it before the stellar system is activated, so its references are in place before anything wakes. The UI camera gets the tag "UICam". I expect the expedition to look it up that way to place situations on screen, though I still need to confirm the lookup.

The FSM placement is the subtle part. The controller sends its events through SceneHolder.TriggerEvent. That probably looks for the PlayMakerFSM on the controller's own object, so an FSM on a child would miss them. I could keep the child and redirect events to it, but that bends the game's wiring to suit the test. So I put the FSM and the listener on the group object itself. This raises a new risk: hiding the group must not stop the controller or the FSM. I therefore give the UIGroupManager an "optionalContentHolder", a "Backdrop" image. Hiding the view then turns off only the backdrop, and the controller and FSM keep running, which I believe matches the real scene.

The encountered anomaly text needs a Colorifier, because after a scan ends the indicator colours that text as the anomaly that was met. Without the component, that path probably fails or does nothing. I also add ClickSystem(NavigationSystem), which clicks a given system's NavigationSystemViz on the star map. The existing helper picks its own destination, and the expedition tests need to head for a chosen system, the one with the nearest expedition.

Outside this file, the expedition scene drops its own BuildSystemView, and its doc comment now points to the whole command center scene. The expedition tests call CommandCenterScene.Leave on dispose and start runs through a helper instead of chaining a first expedition. The seeds stay fixed, so that the way to the nearest expedition meets no fight and no officer beyond the roster, which these scenes have no part for. A dialog controller call also changes to Continue(true), which I still need to check against how the outcome is acknowledged.

The tests should pin down the full path. A run jumps to a system, opens the navigation, clicks launch, and the shuttle's landing loads the expedition scene. From there the expected results should hold: Victory with the artefact brought back, RetreatWithoutScrap at a safe stop, and Defeat that brings back only losses and a hurt or killed officer. A check that hiding the system view leaves its FSM active would guard the backdrop choice.